In the slide button's drag handling, the local-space variables used to compute the drag delta are named `sourceLocalLoc` and `desLocalLoc`. These names suggest a source and destination that don't match what the values are. This makes the movement math hard to follow. They should be renamed to describe what each point is, with no change in behavior.

Today the drag code takes the ray point at the clamped distance as `newLoc` and converts it into this object's local space with `InverseTransformPoint`, calling the result `sourceLocalLoc`. It converts the previous world position `mLastPos` the same way and calls it `desLocalLoc`. It then subtracts the second from the first to get `move` and stores `newLoc` back into `mLastPos`. The names are misleading. The "source" is actually the newest point, and the "destination" is the last one. Anyone reading `sourceLocalLoc - desLocalLoc` could easily think the delta's sign is backwards.

I'm going to rename them `newLocalLoc` and `lastLocalLoc` so they match `newLoc` and `mLastPos`, and leave the subtraction order alone. Both variables live only inside this block, so nothing else needs updating. A test would only need to confirm that `move` is identical before and after for the same ray and previous position.